The oscilloscope tests say nothing about how the external hardware trigger differs between the Standard and Professional editions. Nothing checks that Standard shows the DAQ dialog's trigger list as unavailable. Nothing checks that picking External as the trigger source in Standard offers a working link to the Pro page of the driver's website. And nothing checks that in Professional, External is accepted, its setup button opens the hardware settings, and the status bar reports it. I want tests that pin down all three so a regression in the edition behaviour is caught.

Right now the Standard-edition test that checks channel naming sets up the DAQ through the shared `ConfigureDaq(form)` helper. That helper handles the `MccDaqEditor` dialog and never looks at the hardware trigger list. So nothing asserts that `trigListView` is disabled in Standard. The Professional test I plan to write also needs `ConfigureDaq`, so I don't want to change the helper for everyone. Instead I'll do the dialog handling inline in the Standard test. It registers a `Ui.WhenShown<MccDaqEditor>` callback that records whether the trigger list is disabled, then does the same Shift+Insert on `daqListView` and clicks OK. The channel assertions after it stay as they are.

For the Pro link in Standard, the test opens the trigger configuration dialog and sets `triggerSourceComboBox` to "External". It then fires the link on `proLinkLabel` and cancels. `OnLinkClicked` is protected, so I'll go through the existing `Invoke` helper with a `LinkLabelLinkClickedEventArgs` built from `link.Links[0]`, rather than simulating a mouse click.

The link opens an external target, so the test needs something it can observe. I'll point `ULPropsInfo.website` at a temporary "site" folder under `folder`. Inside it goes an executable script named `TracerDAQPro` that touches an "opened" file. The `chmod` call and `/bin/sh` shebang mean the suite probably runs on a Unix-like host, which is an assumption worth keeping in mind. The launch is asynchronous, so I'll use `Ui.Pump` with a 5000 ms wait for the file rather than asserting right away. `ULPropsInfo.website` is static state shared with other tests, so I'll restore the original value in a `finally` block.

For Professional, the test opens the form in `Edition.Professional`, configures the DAQ, then opens the trigger dialog and selects External. At that point `okButton` should be enabled and `proLinkLabel` hidden. Clicking `setupHwTriggerButton` should open `MccDaqEditor` with `trigListView` enabled. That needs a nested `WhenShown` registered before the click inside the outer callback, and the inner dialog is cancelled so the trigger setup isn't changed. After the outer OK, the control's `TriggerSource` should be `TriggerSource.External`. The `triggerToolStripStatusLabel` should read "Trigger Source:  External", and the double space is deliberate since that is the exact text.

The edge cases are mostly about the tests themselves. Each `WhenShown` flag (`gated`, `offered`, `asked`) starts out false, so if a dialog never appears the test fails instead of passing by default. The nested dialog is handled the same way. The external launch is checked with a bounded wait, so a missing launch fails within five seconds instead of hanging.

I plan to change only the tests. Whether each behaviour already works in the application still needs a check against the dialogs' control names: `trigListView`, `proLinkLabel`, `setupHwTriggerButton`, `triggerSourceComboBox`. The website path also needs a look to confirm it combines `ULPropsInfo.website` with the "TracerDAQPro" page name. Together the tests should pin down three things. Standard keeps the hardware trigger unavailable and sends the user to the Pro page. Pro accepts External, reaches the hardware settings from the trigger dialog, and reflects the choice in the status bar.